The opcode decoder is meant to accept only the flag values 0x00 and 0x40 and to throw "New Flag found!" otherwise. A byte with both high bits set (0xC0) slips through and decodes with an unknown meaning. It should be rejected too.

The flags come from the top two bits of the opcode byte. Today the check throws only when the SaveReference bit is clear and the flags are not None. That catches 0x80. For 0xC0, though, masking with SaveReference (probably 0x40) still yields SaveReference, so the condition is false. The byte then decodes as if only the save-reference flag were set, and the unknown 0x80 bit is silently dropped. The comment above the check already states the intent: only 0x00 and 0x40 are accepted.

Rather than add a separate test for the 0x80 bit, I compare the whole flags value for equality with SaveReference or None. That matches the stated rule directly and rejects any future combination. The valid cases stay as they are. A test should pin down that 0xC1 now throws "New Flag found!", alongside the existing 0x81 case.